The catalog price and rank up-downs decide whether to save a change by checking whether they have focus. Changes made without focus are dropped, and loads that happen while a control is focused get written back. Only real user edits should update the text and download parameters.

Today account_catalog_price_ValueChanged and account_catalog_rank_ValueChanged use the control's Focused property to tell a user edit from code assigning Value. That is a proxy, not the real condition. A value set on an unfocused control, for example by a test or by driving the form from code, updates neither the text nor download_param_list. And if Load_Account_Catalog_Download_Controls or the combobox handler assigns Value while the up-down happens to hold focus, the loaded value gets treated as an edit.

The direct fix is a form-level catalog_values_loading bool, declared in the partial file that holds the combobox handler. Each place that loads values raises it around its two Value assignments: the loop in Load_Account_Catalog_Download_Controls and account_catalog_combobox_SelectedIndexChanged. Both handlers then test !catalog_values_loading instead of Focused, and the comments describing the old focus rule need updating to match. A test should pin two things. Assigning Value from code with no focus updates the text and the download parameters. Selecting a catalog loads price and rank without writing back.